Searching medical items by barcode ignores the extra filter that the other search modes apply, so the results can include items that should be hidden under the current filter settings. A barcode search should return the same filtered set as the other searches.

The barcode search builds its SQL by joining inv_item_unit_data (aliased a) to inv_item (aliased b). After WHERE it adds " NOT b.is_suppress AND" only when MED_cbxHideSuppressItem is checked, and then the a.barcode LIKE condition. The pattern is either starts-with or contains, depending on MED_cbxSearchCond. The whereMED condition never goes into this query. The other search branches probably include it, so barcode results escape whatever whereMED restricts.

I'll follow the pattern the suppress flag already uses. When whereMED is not empty, I insert it right after WHERE, followed by " AND". When it is empty, the query stays exactly as it is now. I still need to check that whereMED carries no leading WHERE or AND of its own. I also need to check that its column references work in this join: unqualified names that exist in both tables would be ambiguous, so they should use the a or b aliases.

A test should cover four cases. With a filter active, barcode matches outside the filter are excluded. With the filter empty, results are unchanged. The filter should also combine correctly with the hide-suppressed checkbox and with both the starts-with and contains modes.